In the multiplayer lobby, the only way to pick a room's track, kart and driver is MainMenuVik's old OnGUI lobby. The lobby's create panel offers no way to reach the track, kart and character screens. Players should be able to make these choices from the lobby, and those choices should carry into the room they create and into its race. Today nothing in the tests checks any of this.

At present the lobby scene puts a MainMenuVik object in the scene, with its enableButtons set to the UI buttons, so the OnGUI lobby sits next to the NGUI panels. The create panel has only the RoomName, Laps and MinUsers fields and the min-user buttons. Nothing leads to SelectTrackChampion, SelectKart or SelectCharacter. I'll add TRACK, KART and CHARACTER buttons to the create panel, each a LoadLevelOnClick for its scene, and drop _MainMenuVik from the scene. I'm reusing the selection screens the single-player flow already has instead of keeping the OnGUI picker. That means the flow only holds together if those screens return to the lobby and keep the choice somewhere Create Room reads. That part probably still needs a look in the other files.

The existing JoiningRoomThatDoesNotExistShowsError test drives the "gui JOIN ROOM:" and "gui GO" controls, and those still need MainMenuVik. So I'll move that test to another test class and have it add MainMenuVik to UI Root explicitly. In its place I'll write a test that picks Cake Paradise, moves RIGHT twice and DOWN on the kart screen, moves RIGHT once on the character screen, then creates the room. It checks that no exception shows up and that room property "l" and the loaded level are both "Track3_MP". It also checks the player car is Kart3, that SKIN_2 renders while SKIN_1 does not, and that the driver is Character2_Skin1_MP.